Sorting discovered cameras by IP address gives the wrong order. On little-endian machines the last octet decides the order, and addresses with a high octet sort as negative. Sorting should follow the natural dotted-address order, first octet most significant, on any host.

WelneRel.CompareTo currently reads the four bytes from GetAddressBytes with BitConverter.ToInt32 and compares the results as signed ints. Those bytes are in network order. On a little-endian host the last octet ends up as the most significant byte. Because the value is signed, any address whose top byte is past 127 compares as negative. A list sort then puts 10.0.0.200 before 10.0.0.5, and its order depends on the machine.

I plan to pass each int through IPAddress.NetworkToHostOrder so the first octet is most significant on every host. Then I cast to uint so high octets stay positive. The equality check and the b > a branch can keep their shape; only the types change.

A test should cover addresses that differ only in the first octet, only in the last octet, and in an octet of 128 or more, and check that the sorted order matches dotted order.